Once a flow sets a dialog answer, such as dismissing a prompt, the browser automation keeps applying it to every later dialog until it is set again. A flow that declines one confirm ends up silently declining the ones after it. The answer should cover only the next dialog, and later dialogs should go back to being accepted with their defaults.

Right now `_dialogAnswer` starts as (true, null), and `SetDialogAnswer` overwrites it. The dialog handler records `LastDialogMessage`, reads it, then accepts or dismisses. Nothing resets the field, so a dismissal set for one prompt sticks for the rest of the session. Flows usually mean "answer the dialog this click opens", so the sticky answer surprises them. The handler could end up refusing dialogs the flow never planned for.

The simplest fix is in the handler. It takes the current answer, puts (true, null) back in the field at once, and then acts on what it took. Because the reset comes before the try, it happens even if accepting or dismissing throws. I also need to update the doc comments on the field and on `SetDialogAnswer` so they describe one-shot behaviour. In the test, after the dismissed prompt shows "2:null", a second click on #ask should be accepted with the prompt's own default and produce "3:".